The main window opens with protocol tabs for Modbus, BACnet, CANopen, EtherNet/IP, OPC UA and PROFINET, but the tabs have no view model behind them. Their bindings, including the shared tracer, alarm and recording panels, resolve to nothing. Each tab should be backed by its own protocol state so it shows live data and the app can reach the Modbus state.

Right now the MainWindow constructor only calls InitializeComponent. Its comment notes that Database and Prefs are already set by the time it runs, because StartupUri opens the window after OnStartup. No protocol view gets a DataContext. The shared panels are meant to bind members of ProtocolViewModelBase through the DataContext they inherit from their view, so as things stand nothing under the tabs has anything to bind to.

I'll create one view model per protocol right after InitializeComponent, so the named tab elements exist, and assign each to its tab's DataContext. I'd rather do this in code than set the DataContext on the window, because then every tab gets its own instance and the panels pick up the right one automatically. The settings view binds App.Prefs in XAML, so I leave it alone. I also store the Modbus instance in App.ModbusVm so other code can reach it. That static probably still needs adding on App. A test should check that each tab ends up with a distinct view model of the right type, and that App.ModbusVm is the same object as ModbusTab's DataContext.